When an analog-read block is loaded with a stored pin that isn't among the readable analog pins, the pin picker shows the first pin, but the block still holds the old, invalid pin. The block should instead hold whatever pin the picker shows, so the displayed pin and the pin actually used always match.

Right now the picker's SelectedIndex falls back to 0 when Array.IndexOf(ReadableAnalogPins, block.SelectedPin) returns -1. But block.SelectedPin is only written from the SelectedIndexChanged handler. That handler is deliberately attached after the initial SelectedIndex assignment, so that setting the initial value doesn't call NotifyCodeModified. As a result, the fallback never reaches the block, and the UI and the model disagree until the user touches the picker.

I'd rather not attach the handler earlier. That would also mark the code as modified on every load, even for valid pins. Instead, I'll write ReadableAnalogPins[0] straight into block.SelectedPin when pinIdx is negative. I'll guard on Length > 0 so an empty pin list can't cause an index error. This quietly fixes the model without flagging the code as modified; whether that should count as a modification is worth a quick thought. I'll update the comment to match. A test should load a block with an unknown pin and check that SelectedPin equals the first readable pin. It should also check that a valid stored pin is left unchanged.